The click-handler scripts that drive the AdMob banner store their ad component in a field named just `x`. That says nothing about what it holds and makes the scripts harder to read. The field should be renamed so it plainly refers to the banner. Behaviour must stay exactly the same.

In clickToShowRules, Start looks up the object named "AdmobVNTISObject", takes its AdmobVNTIS component, and keeps it in a private field `x`. OnMouseDown then builds a rules array with ALIGN_PARENT_LEFT and CENTER_VERTICAL and calls setRules with a count of 2. The scripts for margin, hide, show, and margin-then-align use the same `x` pattern, and the interstitial loader has both `x` and a misspelled `nextLevl`. So this is one naming cleanup across all of them, not just this file.

I'll rename the field to `banner` and update both places that use it, the assignment in Start and the setRules call. Because the field is private and only touched inside this class, nothing outside has to change. The rules array, the count of 2, and the comment about keeping the count and the array length in step all stay as they are. There is nothing new to test. The check is that the project still compiles and that clicking still aligns the banner left and vertically centred.